The definition manager no longer builds against the current shared enum definitions. It still refers to member names that the shared libraries have since renamed: the common/global area, the default block direction, the DSP type, and the calibration mode used for PID lookups. Sibling conversion utilities that depend on the same enums are in the same state. I want this file to compile again against the current names and keep its behaviour: global-table handling, topology enumeration, block direction lookup and PID definition loading should work as before. Until it is fixed, the session manager cannot be built or shipped.

Today the definition manager finds the global/common area with `AreaType == AREA.COMMON` in several places. Those places are the custom-topology pass, `GetGlobalTblModuleDefinitions`, `SetGlobalTblModuleDefinitions` and `IsGlobalTableConfigSupported`, while `GetAllTopologyDefinitions` adds `AREA.COMMON` to its area list. When clearing global tables it calls `RemoveABlock` with `DSP_TYPE.AUDIO`. When a block ID is missing from `m_ADSPMIDBlockDefMap`, it sets the out direction to `ResourcesLibrary.DIRECTION.DIRECTION_RX`. It asks the plugin manager for PID definitions under `CALIBRATION_MODE.CALMODE_QACT`. The shared enums now expose other names for these: `AREA.GLOBAL`, `DSP_TYPE.ADSP`, `DIRECTION.RX` and `CALIBRATION_MODE.CM_OFFLINE`. So the old references no longer resolve.

The cause is purely a naming mismatch with the libraries this file consumes. The fix is to point each reference at the current member that means the same thing. Adding aliases or compatibility members back into the enums would also work, but it would keep two names for one concept alive in shared code. The conversion utilities are already being moved onto the new names: `FILE_CATEGORY.GLOBAL` and `AUDIOVOICE`, `DSP_TYPE.ADSP`, `QSM_RESULT.ERROR_UNKNOWN`, `PARSE_MODE.JIT`. Following the same direction here keeps everything consistent. I need to make sure each mapping really is the same concept and not just a name that compiles. `AREA.GLOBAL` is probably the successor to `COMMON`, since every use here is about the global-table area. `ADSP` matches the `m_ADSPMIDBlockDefMap` naming, so it is probably right for the block removal. `CM_OFFLINE` as the replacement for the QACT calibration mode is the one I am least sure of semantically. I should check how the plugin manager keys PID definitions on it.

The `using com.obviro.mm.avt.qact.ResourcesLibrary` directive looks like it is no longer needed. The direction reference is fully qualified as `ResourcesLibrary.DIRECTION.RX`. Other files import a top-level `ResourcesLibrary` namespace. I still need to confirm which namespace `ResourcesLibrary` binds to from inside `com.obviro.mm.avt.qact.QACTSessionManagerNS...` once the directive is gone. Enclosing-namespace lookup could still pick the qact one if it exists, so I have to be sure the name resolves to the enum I intend.

Behaviour should otherwise stay the same. The null and empty checks around the global area stay as they are. The `TopologyDefList[0]` assumption in `SetGlobalTblModuleDefinitions` stays, and so does the reverse loop over `ModuleList` while removing blocks. The not-found path in the direction lookup still returns `ERROR_DATA_NOT_FOUND`, with RX as the placeholder direction. In `GetAllTopologyDefinitions` the area list becomes the global area plus `AUDIO_CUSTOM`.

Beyond this file, everything else that refers to the old enum members has to move too. That includes the conversion classes and whatever the unlisted files touch. A few of them also need the `ConverterUtility` import for `ConverterUtils`. I should search the solution for `AREA.COMMON`, `DSP_TYPE.AUDIO`, `DSP_TYPE.QDSP6`, `CALMODE_QACT` and `DIRECTION_RX` so nothing is left dangling.

Tests should pin down four things. `IsGlobalTableConfigSupported` reports true exactly when an area of type `GLOBAL` is present. `GetGlobalTblModuleDefinitions` and `SetGlobalTblModuleDefinitions` round-trip a module list through that area, with the old blocks removed under the ADSP type. `GetAllTopologyDefinitions` returns topologies from both the global and custom audio areas. The direction lookup returns RX with `ERROR_DATA_NOT_FOUND` for an unknown block ID. A test that PID definitions still come back under the new calibration mode would catch a wrong mapping there.